When a digital signage display opens its connection, the server looks up the connection row by token or device id. It does not check the device type. A kiosk whose id matches the signage's id can therefore have its connection row taken over and overwritten. Each device type should keep its own connection row, so that kiosks and signage displays do not disturb each other.

The controller's connection lookup runs `qmConnection.Where(x => x.Token == ConnectionID || x.DeviceID == DigitalSignageID).FirstOrDefault()`, and nothing in it filters on `DeviceType`. Device ids are probably numbered per device table, so a kiosk row and a signage row can share a `DeviceID`. If a kiosk row with id 4711 exists, `OpenConnection` for signage 4711 finds that kiosk row and probably rewrites its token and type, and the kiosk loses its connection. The fix is to add `DeviceType == "Digital Signage"` to the predicate, wrapping the token-or-id condition. The same filter then applies to a match on token as well as to a match on id.

The existing test seeds nothing, and it uses `Single(x => x.DeviceID == 4711)`, which would throw once two rows share the id. I will seed a kiosk row with token "kiosk-token" first. Then I check that the kiosk row keeps its token after the signage opens its connection. The signage row must be selected by excluding Kiosk, for the first open ("conn-first", type "Digital Signage") and for the reopen ("conn-second"). That pins down that the signage updates its own row in place and leaves the kiosk row alone. Any kiosk-side connection code probably needs the same filter, and I still need to check it.